When a scroll view in the designer is scrolled, the designer still places its child elements at their unscrolled positions. Selection outlines and hit areas no longer line up with where the children are actually painted. The designer should account for the parent's scroll offset.

BoundsInContainer currently takes the element's bounds and, for each parent, offsets them by the parent's HostLocation and ContentRectangle.Location. That yields host-client coordinates for an unscrolled layout. A UIScrollView paints its content shifted by its ScrollPosition, and nothing here applies that shift, so a scrolled child's designer rectangle sits where the child would be at scroll zero. The simplest fix is in the same per-parent step: when the parent is a UIScrollView, also offset by the negated ScrollPosition. I'm keeping this inside BoundsInContainer rather than in each caller, so every consumer of that property picks it up. I'll also update the summary to say it reports where a scrolled parent paints the element.

The test extends the existing panel-designer test. It makes the label taller (80×200) so the view has something to scroll, sets ScrollPosition to (0, 30), and asserts the label's BoundsInContainer.Location is (0, -30). I expect negative coordinates there, since a child scrolled above the viewport's top edge is legitimately outside it.